When someone asks for several copies in the print dialog, SimplePrint.Print starts one print job for each copy. The printer already prints the copies set in the document's printer settings, so each job prints all of them again. Asking for N copies gives N×N pages. Picking N copies should give exactly N, from a single job.

Today Print sets the dialog's Document to _PrinterDoc and shows the dialog. On OK, it loops from zero up to _PrinterDiag.PrinterSettings.Copies and calls _PrinterDoc.Print() on each pass. The comment above the loop says Print is called once per requested copy. The dialog probably writes the chosen copy count into the document's PrinterSettings, since the dialog is bound to that document. In that case every job already asks the printer for that many copies, and the loop multiplies them. The fix is to drop the loop, call Print once, and rewrite the comment so it says the settings carry the copies.

A test has to pin down two things without a real printer. First, the copy count picked in the dialog ends up on the document's PrinterSettings. Second, only one job starts. I can count BeginPrint events and set e.Cancel so nothing reaches a device. To drive the dialog I use LocalEnvironment.Answering: it finds the NumericUpDown, sets it to 2 and clicks the accept button. A form without that control gets closed. That way the test checks that Copies equals 2 and that exactly one job ran.